Obstacles are meant to restore themselves to their starting state when reset. Enabling an obstacle currently makes it copy itself without end. Resetting it also leaves an extra active duplicate. Each obstacle should keep exactly one hidden snapshot, and a reset should bring back exactly one obstacle.

Right now OnEnable calls Instantiate(this.gameObject) to store a snapshot in clone. Because the source is active, the copy is enabled inside Instantiate. Its own OnEnable runs before clone.SetActive(false) is reached, so it instantiates again, and the chain never ends. resetObj has a second problem. clone.SetActive(true) already brings the snapshot back, and that activation fires its OnEnable, which takes a new snapshot. The extra Instantiate(clone) afterwards then spawns a second live obstacle.

I'll add a static copying flag that is set around the Instantiate call in OnEnable, and make OnEnable return early while it is set. The copy then skips its own snapshot and is disabled right away. When resetObj later activates it, the flag is clear, so it takes its snapshot at that point. I prefer this to deactivating the source before copying, because that would fire OnDisable and OnEnable on the live object. I'll also drop the extra Instantiate in resetObj and update its doc comment to match. A test should check two things: an enabled obstacle leaves exactly one inactive copy, and after resetObj there is exactly one active obstacle plus one fresh inactive snapshot.